The product-material form (FrmCPYL) opens with an empty info grid, because nothing loads the 产品原料表 data when it appears. Its material grid also shows no row numbers, unlike the product grid. The form should show the product-material list, ordered by product code, as soon as it opens, and number the rows of both grids.

Right now FrmCPYL has no Load handler at all. Nothing fills dgvInfo, so the form opens blank. The dgvYL_RowPostPaint routine already calls dgvNo, but it has no Handles clause, so it never runs and dgvYL gets no row numbers. dgvCP's handler, by contrast, does get its numbering. I'll add a Load handler on MyBase.Load that fetches "select * from 产品原料表 order by 产品编码" through MyDB.GetDataView, stores the result in MyDV and binds it to dgvInfo. I'll also wire dgvYL.RowPostPaint with a Handles clause rather than an AddHandler call.

I'm reusing the MyDB/MyDV pair this form already seems to rely on, rather than copying the SQLHelper or DataBase pattern from FrmCPGX. I still need to check that MyDB is initialised before Load fires and that MyDV's declared type matches what GetDataView returns. A test should open the form and check two things: dgvInfo shows the rows sorted by 产品编码, and dgvYL shows row numbers after scrolling.